The per-controller module limit check keeps its tally of already-fitted matching modules in a variable called `num`, which says nothing about what it counts. Readers of the check and its comment have to work this out. Give the counter a descriptive name without changing behaviour.

The method walks the slots up to ActiveDeviceConfig.MetaData.SlotCount. It counts the entries in CurrentModules that are non-null and Equals the given module, which the comment says compares module ID and revision. It then returns false when that count is greater than or equal to module.MaxNumInController.Value. The logic is fine, but the tally is named `num`, and the explanatory comment also refers to `num`. That forces a reader to trace the loop to learn what it holds. I am renaming it to `fittedCount`, since it counts modules already fitted that match.

This is a pure rename, so I also update the comment that mentions the old name. The comparison stays `>=`, the loop bounds stay the same, and the null check stays in place. The comment's example still holds: with a limit of 2 and two already fitted, the check fails. The variable is local, so nothing else in the file or project should need to change. Existing tests of the limit, if any, should pass as they are, and no new test is needed for a rename.